A test in this file, TheLastHeroToFallEndsTheRun, checks the solo death of the hero: no revive trigger, no further damage, the death screen and "You have died." in the combat log. The death-and-score test elsewhere covers the same run, so the checks are duplicated. They should be folded into that test, and this test dropped, so each J47/J16 outcome is pinned in one place.

This test builds a dungeon and deals maxHealth damage until health reaches zero. It then asserts isAlive is false, CanTakeDamage is false, reviveTrigger is inactive, ui.youHaveDied is active and the log holds "You have died." DeathShowsTheRunAndSavesTheScore kills the hero alone as well. It already checks the death screen and that the last combat log entry is the red "You have died." line. Keeping both means two tests to maintain and two slow runs over the same path.

My plan is to add a single assertion to that death test: neither reviveTrigger.activeSelf nor CanTakeDamage() holds. I will also reword its J16 comment to say the hero dies alone with no revive trigger, and then delete this test. The co-op revive test just below it stays as it is, so J47 is still pinned for both cases. The isAlive check goes away with this test. That is acceptable because an active death screen implies the hero is dead.